Textures set by one level carry over into every level played after it. Road, Trees, TreeTrunk and SoldierMat are shared material assets, and the terrain's data is an asset too. So the dirt road, the snow trees and trunk, the brown soldier and the snow ground layers stay in place once a level has set them. Later levels that set nothing of their own then look wrong. For example, a level played after a snow level still shows snow on the ground. Each level should leave these assets as it found them, so every level looks the same whatever was played before it.

Right now Gameplay's level setup calls SetTexture on the shared Road, Trees, TreeTrunk and SoldierMat materials, and it assigns trn.terrainData.splatPrototypes for snow. Comments beside those calls already say these are shared assets and that the values outlive the scene. Because of that, a level that assigns nothing inherits whatever the last level assigned. The rain path sets the soldier to brown. The level 6 path sets the road to DirtRoadTex. The snow path sets SnowTreeTex on the trees and swaps the terrain layers.

The cause is that these are project assets, not per-scene instances, and nothing ever undoes the changes. I considered making every level set its own textures explicitly. That would spread default assignments through the long chain of level branches, and every new level could forget one. I also considered instancing the materials. That changes what renderers reference and would need work across other objects. The simplest fix that can't drift is for Gameplay to remember what each asset held when the scene began and put it back when the scene ends. So in Start, before any level branch runs, I capture the four _MainTex textures, the TerrainData reference and its splatPrototypes array. In OnDestroy I write them all back. That runs on scene unload and on reloads.

One edge case is the splat array. Reading terrainData.splatPrototypes probably gives back a copy, so holding the old array and assigning it later should restore the layers, not alias the new ones. I keep the terrainData reference itself, not re-reading trn in OnDestroy, so the restore targets the same asset even if trn is gone or changed by then. The capture has to happen at the top of Start, ahead of RainSeen and the snow setup, or I would be saving already-modified values. The Editor is a concern too: a play session changes the material assets on disk, and this restore also keeps those assets clean after leaving play mode.

Once the restore exists, the comments that warn about textures persisting are no longer true, so I drop them at the Road, Trees/TreeTrunk, SoldierMat and terrain call sites. I leave a summary comment on the new fields instead. The static level flags are a separate matter and stay as they are.

A test should pin down the terrain case. Play level 16 (a snow level), go back to the main menu, load level 1, and assert that the terrain's splat prototypes are just the single "Grass" texture again. The existing weather check stays valid, because it looks at the textures while the snow or rain level is still running.